Callers that just want a modelling run set up, or the HDM input files saved after a good run, currently have to pass a modelling year and a compact-file flag every time, even though the usual values never change. Those arguments should be optional, with the usual behaviour by default.

Right now Initialise needs UserId, ModellingType, Scenario and ModellingYear in every call. DumpHDMInputFiles needs Scenario, ProcessOrder, StartYear and CompactFile. The usual save after a good run writes the separate-file layout, the same layout the output dump uses. So callers keep passing false for CompactFile, and probably 0 for the year, only to get the common case. I'll make ModellingYear an optional parameter defaulting to 0. That keeps every existing call valid.

For DumpHDMInputFiles I'll add an internal overload taking three arguments that forwards false, instead of using a default parameter. The doc comment on the overload records why separate files is the default. I still need to check whether anything calls these through reflection or compares overloads. A test should show that the three-argument dump gives the same files as passing false.